When the recording settings dialog opens, the sample rate list is not properly populated before a rate is chosen. Stereo can appear selected even when stereo is disabled. The first device refresh can also lose the saved device. The dialog should open with valid options that match the stored settings.

During initialization the dialog calls SelectSampleRate with the stored rate. It probably runs before the sample rate combo box holds the right entries for the current format, so the selection can fail or show stale items. I am switching to FillSampleRateComboBox, which probably fills the list and then selects the stored rate; that still needs a look. Channels are set straight from m_micRecSettings.ChannelsCount even when m_disableStereo is set. I want a forced mono value of 1 in that case, leaving the stored setting itself untouched.

In RefreshDevicesComboBox the previous device ID comes from GetSelectedDeviceID. On the first fill the combo is empty, so that ID is meaningless. When the list has no items, I fall back to m_micRecSettings.DeviceID so the saved device is reselected. A test should check that the saved device and rate come back selected, and that mono is chosen when stereo is disabled.